The Windows API declarations are harder to read than they need to be. The mouse-move message is listed under the range-boundary name WM_MOUSEFIRST, so code handling pointer movement reads as if it handled the start of a message range. The header comment also carries an unclear parenthetical aside. Both should read plainly, with no change in behaviour.

The message enum lists WM_MOUSEFIRST = 0x0200 next to WM_NCMOUSEMOVE, WM_LBUTTONUP and WM_NCMOUSELEAVE. In Windows, 0x0200 is both WM_MOUSEFIRST, the lower bound of the client mouse-message range, and WM_MOUSEMOVE itself. Whatever matches this constant in a window procedure is probably reacting to a plain mouse move, not testing a range. I'll rename the entry to WM_MOUSEMOVE and keep the value at 0x0200, so the message id and layout don't change. I won't add a second member with the same value, because an enum with two names for one value makes switch statements and ToString output ambiguous. Every reference to WM_MOUSEFIRST elsewhere in the project still needs a look and a rename so that it compiles.

In the file header I'll drop the parenthetical about how the declarations were written, because it tells a reader nothing useful, and rewrap the rest unchanged. This fits the other readability tidy-ups in the same pass, such as assigning caption buttons straight to their fields and renaming a caught exception. A check should confirm that the project builds and that the mouse-move member still equals 0x0200.